The add-patient UI test is flaky. It first waits for the outstanding sync queue to empty, on the theory that sign-in downloads wipe the open form. But the form can still be emptied while it is being filled: a patient message can arrive from the broker at any moment, and other servers share that broker. When that happens, Save fails and the test never reaches the patient home page. Separately, one test closes the "Existing Patients with these details" popup with its own workaround. The suite should pass reliably despite unrelated broker traffic and stray popups.

Right now the add-patient test goes to App settings, opens Outstanding Sync, waits for "Nothing is waiting to sync", and only then opens Add Patient. It fills every pick and text field once, taps Save, and waits for SpPatientHomePage. The wait only covers what this client itself has queued. A patient message pushed through the broker comes from outside that queue, and since other servers share the broker, it can arrive at any point while the fields are being filled. So the wait costs time and still does not prevent the form from being reset. I can't stop foreign traffic from reaching the app, so the test has to absorb it.

I'll drop the settings detour and wrap the fill-and-save in a loop of at most two attempts. After each Save I poll "screen" up to 20 times, 250 ms apart, and stop as soon as the output contains SpPatientHomePage. If the form was wiped, the poll times out and the second attempt refills everything and saves again. I keep the existing "tap Save" check for "[toast] Not Saved." before the loop, and the final Until("SpPatientHomePage") after it, so a real failure still fails loudly instead of being masked. Two attempts seems enough. A message landing twice within one fill is unlikely, and an unbounded retry would hide genuine save bugs. One edge case: if the first save succeeds but the home page shows up only after the 20 polls, the loop condition never sees the screen text and the second fill runs anyway.

In the other test, after the doctor-name check, a Settle and Capture look for the "Existing Patients with these details" popup and tap CloseCommand. I want to drop that. The shared reset path before reaching the main menu is gaining a step that pops every Rg popup on the main loop, because some popups block the back button and stop the dialog-answering loop from getting home. With that in place, the popup left by AddNewItemCommand's server lookup is probably cleaned up by the next navigation. I still need to check that AtPatientHome goes through that reset, or otherwise tolerates the popup, before I rely on it.

The test should pin down two things: the patient ends up on SpPatientHomePage, and the later search for "Zanele" finds exactly the saved record. Together these show the retry neither loses the patient nor saves it twice.